In the grouped reports, when a new machine starts with the same part number the previous machine ended on, no part heading appears under the new machine, so its rows look like part of the old group. Every machine should show its own part headings. Also, a failed early database step should not carry on into recalculation.

Both report loops write a part heading only when `rdr["ProductsPartNum"]` differs from `hasPartNum`. A machine change does not reset that comparison, so a new machine that starts on the same part number as the last one gets no heading. I will also trigger the heading when `lastSubTotalreset` is set. That flag probably marks that a machine change just wrote the subtotal. The block already skips its own subtotal in that case, so adding the flag gives a heading without writing a second subtotal. The alternative is clearing `hasPartNum` in the machine-change branch, but that would depend on how the skip check reads it. Using the flag keeps the intent in one condition, and I apply it in both loops.

Separately, the error branch logs the failure and closes `myConnectionSQL`, then falls through into "Recalc Cur Qt" on a closed connection. Returning right after closing stops that. Tests should cover two machines sharing a boundary part number: each gets a heading and exactly one subtotal between them. A forced early failure should skip the recalculation.